The sales report code still imports old data-access, export, repository and table-filter namespaces that the ongoing project reorganization is retiring or moving. Those stale imports should go so the sales report builds cleanly against the new layout and names only what it uses.

The sales report file in Tablero_Comercial.UI.Sales.SalesReport imports DataAccessLogic.WebBrowsing.Comercial, Domain.Export, Entities.Repository, UI.Tables.TableJoinFilter and a static import of EntityBindingDocument. Data access is being reorganized: record types now live under Entities.Database.Comercial, repositories come from Data.Repositories, and a sibling file is also dropping Domain.Repository.Domain and UI.BaseReports. Some of these old namespaces are probably disappearing, so a dangling import would break the build. Even where a namespace survives, the import only adds noise and coupling.

I only drop imports and keep Enums, Utilities, ViewModelsBase, Entities.Domain, the Excel aliases and the static StructureEnumerables. I do not add the new namespaces here unless the file needs them. Before dropping each one, I confirm the file makes no unqualified use of it. Extension methods from Domain.Export and nested members reached through the static EntityBindingDocument import are the easy ones to miss. The check is that the project compiles and the report behaves the same.